In the drag-move handling of VpbxStart, the two local offsets are named `num` and `num21`. These names give no hint that they hold the horizontal and vertical pointer movement. Rename them so the drag logic reads clearly, with no change to how components move.

During a drag, the move handler computes two offsets. The horizontal one is e.X minus OldX. The vertical one is e.Y plus VscrlVal minus OldY, so it also carries any scroll change. The handler adds both offsets to the location of every item in focusedlist. If that list is empty and FocusedComp is not null, it adds them to FocusedComp's location instead, using pntMove as the temporary point. The code works, but the names `num` and `num21` hide what the values mean, and the nearby comments are doing all the explaining.

I'll rename them to deltaX and deltaY and touch nothing else. I won't restructure anything, for example by folding the two branches together, because the goal is readability and behaviour has to stay identical. Both variables are locals inside this block, so the rename is contained here, though I should check that no other `num` in the surrounding method gets caught by mistake. A test would check that dragging a group, and dragging a single focused component while auto-scrolling, still moves each by the combined pointer and scroll offset.